Typing a delta Z value such as "0.5" into the delta Z field only works on machines whose locale uses a comma as the decimal separator. On a dot-decimal locale the value is misread or ignored, and the old setting stays. Entry should work regardless of the user's regional settings.

Today textEditDeltaZ_EditValueChanged turns every dot in the text into a comma, then calls double.TryParse with the current culture. That matches comma-decimal cultures. Under a culture whose decimal separator is a dot, "0.5" becomes "0,5". There the comma is probably read as a group separator, so the value parses as something like 5 instead of 0.5, or it fails and settings.ValueDeltaZ quietly keeps its old value. The rewrite hard-codes one locale's convention.

I'll keep the idea of accepting a dot from the user, but replace it with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a literal comma. That way both comma and dot cultures end up with a string the current-culture parse understands. Parsing with InvariantCulture is the other option. I'm not taking it because it would misread commas typed on comma-decimal systems, which work today.

One edge case remains: in a dot-decimal culture, a comma typed by the user is still left as-is and will probably be taken as a group separator. Whether other numeric fields on this form use the same dot-to-comma trick still needs a look. Tests should parse "0.5" under both a dot-decimal culture such as en-US and a comma-decimal culture such as de-DE and expect 0.5 each time. They should also check that invalid text leaves ValueDeltaZ unchanged. The comment gets updated to match.